When the barricade takes a second hit while it is still shaking from the first, the planks can stay slightly displaced instead of returning to rest. After any double hit, the planks should end up exactly at the barricade's position.

The shake coroutine in CBarricadeObject moves objectForShake to savedPos plus a horizontal random offset on every step, then waits 0.02 seconds. It only restores savedPos after the loop ends. The last step also applies an offset and then waits. A new hit during that final wait probably starts a shake that records the planks' current, offset position as its resting position, so the planks settle off-centre. The fix I want is for the step where shakeTimer is no longer above zero to place the planks at savedPos instead of savedPos plus rndshift. Its wait then happens at rest, and any position recorded during it is correct. This is a one-line change inside the loop and leaves the shake length and the rest of the coroutine unchanged.

The test should sweep the timing of the second hit. The test already checks that the planks rest after one hit. After that, for frames 1 through 30 at 60 per second, it should hit, run to that frame, hit again, wait 0.5 seconds and assert that the Planks position equals the barricade's. That covers the final-step window without relying on exact frame timing.